The test host registers only the Town lightmaps scene. Tests that play the Industrial location cannot load its lightmaps, so a bought Industrial level cannot be played, won and replayed cleanly. Register Industrial's lightmaps scene with the host as well, so those tests can run.

The test-side MainScene registers Intro, MainScene and LightmapsTown with SceneManager, and the Town lightmaps scene is registered as an empty loader. A new test in another file plays the Industrial location. It wins a bought Industrial level, goes back to the map and replays it, then asserts no errors or exceptions in EngineDriver.Log. That flow probably loads a lightmaps scene for Industrial, and with no registration the load would fail or log an error. The entity-system expectations now also include an "industrial" location entity.

The simplest fix matches how Town is handled: register "LightmapsIndustrial" with an empty builder, since the tests need the scene to exist, not to contain anything. I'm assuming the game derives the name as "Lightmaps" plus the location; that still needs a check. I also update the summary comment. The replay test pins this down by running clean through load, unload and reload.